The student-loan deduction check screen (frmKTB_Check) does nothing useful today. Opening it leaves the year, period, group and employee pickers empty, and the Show button does not respond. A payroll clerk needs to open the form, pick a year, month and period, or tick the whole-month box, and press Show. The form should then list, per employee, the KTB deduction keyed in before the run beside what the payroll run actually took, along with net pay. This is how mismatches get caught before payday.

The form already has the pieces that do the work: PRT_Payment, the data helpers GetPeriod, GetLabelGroup, GetPersonList and PR_ConfigIncome, and getData and getDataM for the period and month views. Nothing runs them. There is no Load handler, so ds, da, dsName, daName, dsName2, daName2 and dscom stay Nothing, xIncome is never sized, and the combos stay empty. btnShow has no Click handler. The likely cause is that the event wiring was lost, not that the logic is missing.

I will add a Load handler that builds the DataSets and the Mydata objects on adoConn. It sizes xIncome with ReDim xIncome(2), fills periods, group labels and employees, sets calenPayDate to Now, and calls PR_ConfigIncome last. That order matters, because PR_ConfigIncome probably locates the KTB1/KTB2 income codes in xIncome, which must already exist. I am keeping the helpers as they are rather than folding their logic into the handler.

For Show, the handler first validates the input. It stops with the Tmsg "please select" message if the month or year is blank, or if the period is blank while chkmonth is unticked. It then sets W_Y, W_M and W_P. W_M comes from SelectedIndex+1 and W_P from the period text, both padded to two digits. It calls getDataM when chkmonth is ticked, otherwise getData. W_P is still computed in month mode even when the period is empty; that seems harmless, but getDataM should be checked to confirm it ignores W_P. A test should confirm that the form opens with populated combos, that the validation message appears for each missing field, and that the period and month choices each reach the right query.